When the app returns from the background, it should first show a short ad-break screen and then play the interstitial, with the screen gone once the ad shows. The app's cold launch must not show an interstitial. This needs test coverage, including a way to simulate leaving and returning to the app.

The host can load scenes, wait and click, but it has no command that sends the app to the background and back. That means nothing exercises ApplicationExitResumeController's resume path. The scene setup also creates that controller bare, with no Canvas and no adBreakPrefab, so a return could not show anything. I am adding an "away" command that broadcasts OnApplicationPause and OnApplicationFocus around a frame, which should be closer to real lifecycle callbacks than calling the controller directly. I am making Keep return the component so the setup can give the controller a hidden canvas and a blank AdBreak prefab.

The test should load Home and wait 8 with no "ShowInter main_inter" logged, which pins that launch alone does not trigger the ad. After "away", AdBreak(Clone) must be active. After one more second, the interstitial must be logged and the break screen inactive. The network-tips Settings path in the cubes tests probably needs "away" too, to cover the leave-and-return case there.